The main form's code has accumulated redundant steps that make it harder to read without changing anything. The title-bar version text takes a substring of the whole product version. The board's letter pool is built by splitting a literal into characters and reassembling it. The loop keeps a temporary copy of the pool length. The word-check path computes the chosen word's length into a second local that only feeds the penalty call. I want these simplified so the code says what it means. The window title, the random board fill and the penalty for a rejected word must behave exactly as they do now.

In FrmMain_Load the header is built from Application.ProductVersion.Substring(0, Application.ProductVersion.Length). That substring starts at zero and runs the full length, so it returns the same text. Passing ProductVersion directly gives an identical title. The only observable difference would come from a null version, and then the current Substring call would already have thrown. The plain argument is no worse.

The board fill starts from new(literal.ToCharArray()), which copies a string into a char array and back into an equal string. A plain assignment of the literal does the same, and strings are immutable, so nothing depends on having a fresh instance. Each pass through the loop calls alpha.Remove, which reassigns alpha. The cached lengthAlpha is always equal to alpha.Length at the moment RNG.Next reads it. Inlining alpha.Length keeps the draw range and the shrinking pool the same. The comment about a 96-letter pool still holds. The literal must stay byte-for-byte unchanged, because its letter counts define the distribution of letters on the board.

In the word-acceptance branch, slen is set to chosenValue.Length and used only in PenalizeUser(slen). I plan to drop it and pass sLen instead. Before doing that I have to confirm that sLen is declared in that method and holds the same value, the length of chosenValue, at the point of the call. Otherwise the penalty amount would silently change, or the code would not compile if sLen is not in scope. Keeping two names that differ only in case is confusing, and that is the main reason to fold them into one.

No other code needs to change. A test should pin down three things. The form header text is unchanged for a given product name, company and version. After the board is filled, its 96 squares contain exactly the letter multiset of the pool literal. A rejected, buzzed word is penalized by the same amount for its length as before.